Clearing a mission or a VS mission does not last. The clear and its stars never reach the save, so after a restart the stage select still shows the course as untouched. The next mission stays locked, and a VS clear unlocks nothing. Missions also come from one shared table instead of from the course being played. I want a clear kept with its best stars, earned by how fast it came, so it survives a restart and opens what it should. Reaching the level that frees a course should mark it released. Tests should pin all of this down.

Today the landing tests follow a catch through level-ups and the clear popup, but they stop at what shows on screen in that session. On the GameManager side, GetMissionInfo and GetVSInfo read from one mission table and one VS table for every course. Nothing in the save records that the mission being played was cleared or how well. So a player can finish a Course02 mission, restart, and see the same screen as a new save. I am moving the missions to the per-course map data and adding a path that writes the clear and its stars into the player's mission record. Here I need a test that covers it from end to end.

I want one test that starts from a new save and plays through the real scene, then reads back through the menu. In Mission mode on Course02, a big catfish and a small black bass should not clear mission 0. After about 130 seconds a big black bass does, and the clear screen appears. That timing is meant to land between the two star limits, so the clear should probably be worth 2 stars and not 3. A separate VS run, where one big black bass clears VS mission 0, checks that a VS clear releases the next VS. Then I reboot, open the stage select, and check three things. The theme counters should read 10 total, 1 cleared and 2 best. The first tile should show the clear icon with two stars lit. Tile 1 should be unlocked and tile 2 still locked, and in VS the second tile should be open. I also walk all four courses to check that the tenth tile is drawn as the boss, since the missions now differ per course.

I am not building these menu objects again in this file. MenuTests already has BuildStageSelect, the StageSelect holder, Thema, Sprite and On. I will make those internal and import MenuTests statically here. Copying them would let two descriptions of the stage select drift apart.

The existing level-5 landing test should also assert that CourseReleaseFlag[0] is set. The MenuTests cases no longer set the release flag by hand and now expect a new player's Course02 to start at its first stage. Because of that, the release has to come from levelling up, so it is worth pinning down where the level is reached.

There are some edge cases to watch. The 130 seconds only works while the course's star times put it between the 3-star and 2-star limits. If the tables change, the expected stars change with them, and I should check the Course02 values before relying on 2. The reboot has to really reload the save and not reuse the old manager. Pressing go has to mark mission 0 as played, which the test also checks.